When an EPUB is open under the Awesomium browser, the browser's page requests arrive as aggregated events, and the EPUB view model never receives them. Content lookups and navigation cancellation for the open book are therefore never resolved. The EPUB viewer should answer these page requests so that book pages load and navigation behaves correctly.

EPUBBrowserViewModel already implements IHandle<ScreenReaderStatusEvent>, so it already handles one event type from the event aggregator. It has no handler for PageRequestEvent, though, so any such event published for the browser is dropped. The fix is to add IHandle<PageRequestEvent> and a Handle method. That method casts Browser to AweWebBrowser and returns without doing anything if the cast fails, since a different browser implementation probably gets its requests another way. It builds a PageRequestEventArgs from the message's URL and IsNavigation, passes it through browser.NotifyPageRequest so the existing PageRequest subscribers do the work, and copies Book and Cancel back onto the message for the publisher to read.

I reuse the browser's existing notification path instead of duplicating the request-resolution logic here. Whether the view model is actually subscribed to the aggregator for this event, and whether the publisher reads the result synchronously, still needs checking. A test should publish a PageRequestEvent with an Awesomium browser set and confirm Book and Cancel come back populated. It should also confirm that nothing happens when the browser is not an AweWebBrowser.